At the point-game table, it is unclear whether the player can actually play a hand. After sitting down, the confirm page that opens on the player's turn has nothing telling it which choice applies (bet or raise) or what was bet. Leaving the table through its menu also leaves the table's own pages on screen: the confirm page, the back page and the chat page stay over the lobby. Sitting down, acting on one's turn and leaving back to the lobby should all work, and the lobby should show the balance the server holds.

Right now, when a turn notice arrives for our own character, RootForPointGame adds the history line and calls UIManager.ShowPage for the point-game confirm page, and that is all. The page never receives the idle info, so it cannot tell whether a call is pending. Teardown removes the global event listeners and clears _instance, but it does nothing with the pages that belong to the table. When the player goes back to the lobby, the confirm page, the back page and the chat page probably stay alive over it. That fits the symptom of table pages showing up on the lobby screen.

I'll fix this in RootForPointGame instead of in each page, since it owns their lifetime. In teardown, next to the listener removals, I hide S_CONFIRMPAGE_POINTGAME, S_BACKPAGE_POINTGAME and S_CHATPAGE_POINTGAME. For the turn, I take the UIPointConfirmPage component from the shown page and call its Show, passing "RaiseButton" when idleInfo.callValue > 0 and "BetButton" otherwise, along with idleInfo. A second way would be for the page to find the idle info on its own, but that ties the page to where the table keeps its state. Passing it in at the moment of showing is plainer. I still need to check that UIPointConfirmPage has a Show of that shape, and that the names it expects match those strings.

Edge cases. The turn may come while the confirm page is already open, so Show must reset the page each time and not add to what it already shows. Hiding a page that was never opened, such as chat, must be harmless in UIManager. That is worth checking.

I'll pin this down with two end-to-end tests that drive the client against the real game server. The first enters hall room 201 and sits at seat index 1 with the take-in the buy page offers. It then waits for the confirm page's check button and checks the screen: our nickname and "19,900" chips at PlayerInfo_1, and "Bot 1" at PlayerInfo_0. Under Server.Sync it checks the server side: Seat is 1, Coin is 1000000 - 20000, and the Domino table's Turn is 1. After clicking check, the table must have either seat 1 in Acted or a changed Stage. The hand may move to the next stage before I read it, so I must not assert only one of those.

The second test goes back through the table's back button, the back page's back-to-room button and the message box's OK button, then waits for the lobby coin text. On the server, the account's Room must be null and its Coin must be above 1000000 - 20000, so the take-in was returned. The lobby text must show exactly that server value. The screen must contain neither the confirm page nor the table root. Both go into one small helper, SitAtTheTable, so the path to a seat is written only once.